The quad-to-quad point transform gives wrong coordinates whenever the mapping between the two quadrilaterals is a perspective mapping rather than an affine one. Mapped points should land exactly where they belong for any valid quad pair, not just parallelogram-to-parallelogram cases.

The method multiplies `transformationMatrix` by the column `xyMatrix` and reads the X and Y rows of `resultMatrix` directly. It ignores the third row, which is the homogeneous w. That is only correct when w comes out as 1, which is the affine case. For a general quad-to-quad mapping the matrix is probably projective, so w varies per point and the returned coordinates are off by that factor. The fix is the standard perspective divide: read w from row 2 and divide both X and Y by it. I could try to normalize the matrix so that w is always 1, but that cannot be done for a true perspective transform, so the divide has to happen per point.

One edge case is w equal to zero. That means the point maps to infinity, and the result would become infinity or NaN. I accept that for valid convex quads, where it should not happen inside the region. Callers keep the same return type. Tests should map each corner of the source quad onto the matching corner of a non-parallelogram target quad and check exact agreement. Another test should check that an affine case still gives the same values as before.